The skip-logic condition code still uses old enum member names, VariableDataType.Textual and OperatorType.ValueIsEmpty / ValueIsNotEmpty. The shared enums now use different names elsewhere in the business layer, so this file no longer lines up with them. It should refer to the current members and keep its behaviour exactly as it is. Text-typed conditions, and the display of empty and not-empty checks, should work as they do today.

This file builds EvaluatableSkipLogicCondition instances in two places, a recall-transformed branch and a plain one, and both tag the condition as VariableDataType.Textual. Its ToString(CultureInfo) treats OperatorType.ValueIsEmpty and ValueIsNotEmpty specially. For those two operators it prints only the variable name and a localized label, and skips the value. Other files in the same layer are moving to the current enum names at the same time, for example QuestionActionValueType.Formula, VariableType.Computed and the SetVariableValueProperties members. This file still uses the old names, so I rename its references to Text, Empty and NotEmpty and change nothing else.

One catch is that ToString looks up the resource key by concatenating "Expression" with Operator.ToString(). Renaming the enum members changes those keys to ExpressionEmpty and ExpressionNotEmpty. The Types resources probably need matching entries, and I still need to check that. If they are missing, GetString likely returns null and the label disappears. A test should pin down that an Empty or NotEmpty condition renders as the variable name plus a non-empty localized label. It should also check that both construction paths produce text-typed conditions.